The main game controller for the idiom game is hard to read and maintain. Several fields carry misspelled names, such as "Ramdom" and "Angels". The once-per-game death ad flag is an opaque `Isf`. Many public methods take parameters named `t`, `tr`, `str` or `Num1..Num3`, which say nothing about their meaning. There are also throwaway allocations that are created and never used. I want the class cleaned up so names say what they mean and dead objects are gone, with no change to gameplay, ads or scoring.

Today the controller keeps two private ints, `RamdomNumberStart` and `RamdomNumberEnd`. They set the bounds for the `UnityEngine.Random.Range` draws that pick tip layouts in cases 1 to 3. A private `Quaternion targetAngels` is written by `RotationDate`. A private bool `Isf` makes the death ad prompt fire at most once per game: it is set in the death path when `PublicTime >= 150` and cleared in `NewGame`. The XML comment already explains `Isf` in words, which shows the name does not. Several public methods take boolean parameters all called `tr`, even though each means something different. In `HeroEffect` it picks whether the strike effect plays. In `DestroyMonster` it picks whether only the target monster is removed. In `StopAttack` it picks whether monsters pause.

The problem is purely naming and clutter. The misspellings make searching unreliable. Generic names like `tr` and `t` force a reader to trace each body to understand a call such as `DestroyMonster(false)`. There are also two leftovers. `ListRandom` and `RandomNumber` each build a `newList` that is never read. The high-score branch of the loader does `ta = new TextAsset()` and then immediately overwrites `ta` with `Resources.Load("sensitive")`, and a comment already admits the instance is discarded. I will delete those allocations and that comment rather than keep explaining them.

I will rename by meaning. `RandomNumberStart`/`RandomNumberEnd` and `targetAngles` just fix spelling. `Isf` becomes `IsDeathAdShown`. `RotationDate` takes `x, y, z`, because the values go straight into `Quaternion.Euler` and a `Vector3`. `ShowMonster` takes `index`, since it indexes `Monster` and is added to `NewMonster`. The booleans become `strike`, `targetOnly` and `pause`, each matching what its branch does. `LocadBtnText`'s second parameter becomes `prefabName`, since it feeds `Resources.Load`. I will update the comments that mention the old field names so they stay accurate.

I am deliberately not renaming the public methods themselves, even though `LocadBtnText` and `RotationDate` are misspelled. Other scripts, and possibly UI event bindings set up in the editor, refer to them by name. Renaming them would spread the change across the project and risk silently broken bindings. Parameter names are different: they do not affect binary callers or inspector bindings. Private fields without `[SerializeField]` are not serialized by Unity, so renaming them loses no scene data. I am also not touching any logic in the tip-layout branches or the death handling, so this stays a pure rename and cleanup.

One edge case still needs a look. C# callers that use named arguments, such as `ShowMonster(t: 2)` or `DestroyMonster(tr: true)`, would stop compiling after a parameter rename. I need to search the project for those. The same goes for anything that reaches these private fields by string, through reflection or `SendMessage`, though that is unlikely for plain fields. Dropping `new TextAsset()` has no observable effect, because the value never escapes before being replaced.

For verification, the project must compile cleanly. Behavior should be identical, so a test should confirm a few things. After `NewGame`, a death past the 150-second mark shows the ad prompt once, and a later death in the same game does not show it again. A death before that mark shows `ResurfencePanel`. `RotationDate` still sets the player's euler angles to the given values. Tip layout selection still respects the score-dependent bounds exactly as before.